Several test fixtures each repeat the same boilerplate: they find free loopback ports by briefly opening TCP listeners, and they start helper programs under Mono by filling in a ProcessStartInfo and copying the test state's environment into it. The copies have drifted. Some set the working directory to the repository and some do not. The SAN config manager tests should find their three ports and start the K2 node stub the same way the other fixtures do.

The SANCfgMgrTests constructor opens three TcpListeners on port 0 at loopback and reads back their ports. It stops them, writes the ports into the K2 config registry values, and then starts K2Node.exe under mono. For that it builds a ProcessStartInfo by hand with UseShellExecute off, standard output redirected and the state's Env copied in. It sets no working directory, while the K2ConfigHost fixture and StateDir.Run both use the repository. I am moving both jobs into StateDir: a static FreePorts(count) and an instance Start(file, args). This constructor then shrinks to two calls and no longer needs System.Net or System.Net.Sockets.

FreePorts has to keep all the listeners open until every port has been read, as this code already does. That way the three ports are guaranteed to be different, which matters because HttpPort, TcpPort and StorageUtilityPort must not collide. Start always redirects standard output, so the existing check that the first line begins with "K2 node at" still works. One real change here is that the node now starts with the repository as its working directory. I probably need to check that K2Node does not resolve anything relative to its current directory that this would break. Since its sample files are copied into the state folder, it likely works from that folder instead. The test should keep asserting the startup line, and the other SANCfgMgr tests should still reach the node on the chosen HttpPort.